When xrefs are collected from a batch of drawings and one of them can't be opened, the error disappears. The final summary ("N xrefs found in M drawings. Now make reference changes and press Apply Changes") overwrites it, and the bad drawing just looks like it has no xrefs. The summary should also name a drawing that failed to read and give the reason, so users know that drawing's references weren't loaded.

Right now the read routine catches the exception from ReadDwgFile or GetHostDwgXrefGraph, sets statusMessage to "Failed to read xrefs - " plus the exception text, and carries on with xg left null. So the caller gets an empty list back, not a failure signal. The collection loop then adds nothing for that drawing. After the loop, refsToEdit is never null, so the summary branch always runs and replaces statusMessage. The read error is lost, and a drawing that couldn't be opened can't be told apart from one with no xrefs.

I'll have the catch return null, so a failed read is distinct from an empty result. The caller's existing check, which probably tests the returned list for null before adding its items, then gets an else branch. That branch stores the drawing name and the statusMessage set by the catch, and the summary appends it. The caller only keeps the last failure, not a list of them. That is enough to alert the user without making the summary long, but with several bad drawings only the last is named. The drawing count in the summary still uses dwgsToEdit.Count, so failed drawings are still counted. Returning from inside the catch should still let any enclosing using dispose the database, but that needs a look. I also need to check whether other paths in the read routine can fail without returning null. A test should run one unreadable drawing among good ones and check that the good drawings' xrefs are collected and the summary ends with that drawing's name and its "Failed to read xrefs" reason.